Nothing covers what the game does when it comes back from the background. On resume it should ask the server for the time again and reload the player's data, and refuse touches until both have arrived. Without a test, a break in that resume path goes unnoticed.

The start tests already drive the game to the ship with run_.ToShip() and answer the server requests there. Nothing yet exercises the engine's OnApplicationPause callback on the HTSceneManager object. I want a test that pauses and then unpauses. The resume path should hold GameManager in pause, and it should stay there until the replies are in, so the player can't act on stale money or time. I'm queuing the 20001 time reply and a profile reply with money 60 ahead of the pause. That way the reload has answers ready, and I can check that the money really comes from the new data.

Right after the unpause the test should find IsInPause() true. It should then step until the pause clears, with a limit of 5, and see money equal to 60. It should also count the requests: a single 20001 and two 20004, one from startup and one from the resume. Whether startup sends 20001 at all still needs a look in the game code. The log has to stay clean.